Toxic pickups punish racers by a global rule instead of by what each pickup shows. If the human fires toxic himself, the pickups he sees stay normal, yet an AI racer that drives through one is still stopped as if it were a barrel. The same happens just after another racer fires toxic, while a pickup has not yet turned into a barrel. A pickup with no barrel model also starts the swap. A pickup should always give what it currently shows. Also, pickup effect objects are left behind in the scene after they finish.

At present, collection in Pickup decides between a normal pickup and the hazard by looking only at Gameplay.Instance.ToxicRefCount and the collecting player's ToxicTimer. The visual swap is gated differently. In ToxicState.None it starts only while the human player has no ToxicTimer running. The two rules disagree. When the human fires toxic, ToxicRefCount is above zero but his ToxicTimer is running, so the pickups never swap and look normal. Any AI without a timer that touches one is still treated as hitting a barrel. Likewise, right after another racer fires, a pickup that has not begun its swap, or is still sinking, already acts as a barrel.

I want collection, and the choice between normal and toxic effects and audio, to follow the pickup's own state. So both checks become !InToxicState() || player.ToxicTimer > 0.0f. The user of the toxic still collects normally. I could instead try to make the swap start for everyone. But the human's own toxic is meant to leave his view unchanged, so tying behaviour to the pickup's state fits better. The swap condition also needs m_toxicBarrelObject. Otherwise a pickup without a barrel would enter the toxic states and then punish racers while showing nothing. Which states count as toxic depends on InToxicState, so I should check that it treats the early, still-sinking phase as not toxic.

While I'm in the effect code, Destroy(weaponEffect, ...) only removes the particle component and leaves its GameObject in the scene. It should destroy weaponEffect.gameObject instead.

The test should pin down three things. When an AI (m_ai[3]) is the poisoner, the existing barrel behaviour still stops a non-user. The user still collects. A pickup that is still sinking two frames after the toxic starts gives the human a weapon without immobilizing him. Then, after the refcount drops to zero, I wait for WeaponBox_Top_0 to be enabled and have the human fire toxic. An AI driving through that pickup should take it and stay mobile. Engine.Errors must stay empty.